In the test fixture class Stations, the list of server log lines is a public field named Server. The fixture also works with Game.Server, which is the test server object. Anyone reading a test has to stop and work out which "Server" means which. The list should be renamed so its name says it holds server log lines and cannot be mistaken for the server object. Test behaviour should not change.

Stations builds a TestGame, joins it, and sets Game.Server.Log to Server.Add so every server log line is collected in the public list. Asked(op) then counts the collected lines that contain "(" + op + ")". The same constructor also calls Game.Server.AddStation. So the fixture has two different things called Server sitting side by side: the list and Game.Server. A reader can easily take one for the other.

I'll rename the field to ServerLog. I'm keeping it a List<string> and not turning it into a property or wrapping it, because the log hookup takes a method group, ServerLog.Add, and a plain field keeps that simple. Two references need updating: the Log assignment in the constructor and the lambda in Asked. The field is public, so test methods elsewhere in the file may read Server directly, and I still need to check those and rename them as well. The compiler will flag any I miss. No new test is needed. The existing tests that use Asked should pass unchanged, which shows the log capture is still wired up.